The drawing editor's Text tool does not yet let a user place text in a drawing. Clicking with the tool should open the text parameters window with the clicked drawing position already filled in, even when the click lands in the margin and the position is negative. When the user picks a PO2 font, sets a height, types the text and closes the window, the text should appear in the drawing as ordinary contours, one per figure of each character, laid out one after another. Users need this to cut lettering without drawing every glyph by hand.

Today the editor has a Text entry in CTools, but choosing it and clicking on the canvas probably does not reach the text window with the right coordinates, and closing that window does not add anything to DrawingElements. I want a mouse-down with the Text tool to open frmTextParameters, kept in a field, and to seed nudX and nudY with the drawing position. That position is computed the same way as for the other tools, so a click inside the margin (10, 2 in client pixels) gives negative values, -10 and -3. The window must accept those values and must not clamp them to zero. Whether its controls allow negative numbers still needs a look.

On close, each character of the text is looked up in the chosen CFontPO2 and each of its contours becomes its own drawing element. One contour per figure matters because a PO2 glyph mixes pen-up moves, such as the single-point entry and exit of the sample "A", with real strokes. Merging them into one polyline would draw connecting lines that are not meant to be cut. The points are scaled from font units to the requested height. The Y axis is flipped, so a glyph that goes up in the font goes up on the drawing, which is a lower Y on the screen. After each character the pen moves on by its Largeur plus a half space. Edge cases are characters missing from the font, which should probably be skipped rather than throw, and an empty text, which should add nothing.

The test builds a tiny font whose "A" is a pen-up move, a three-point stroke and a pen-up exit, with width 24, and asks for a height of 40. It types "AA" and closes the window. It then pins the element count, checks that the stroke of the first letter keeps its shape relative to its start with Y inverted, and checks that the second letter's stroke is the same points shifted 32 units to the right, which is the width plus the half space.